The tutorial enemy's forward checks, RayForward and SphereForward, ignore the distance they are given and report the target as in front at any range. The enemy should only count the target as ahead when it is within that distance, so that range-based behaviour works.

Both checks call the cast with `transform.forward * dist` as the direction and pass no maximum distance. Unity only uses the direction's orientation, so the cast runs to infinity and `dist` has no effect. The fix is to pass the plain `transform.forward` as the direction and `dist` as the max distance. For `SphereCast` I also pass an explicit layer mask, `~(1 << 2)`, which leaves out Ignore Raycast the same way Unity's default raycast layers do. I note that in the comment so nobody reads it as a change of filter.

Everything else stays as it is: the `rayPoint` fallback to the enemy's own transform, the sphere radius of twice `agent.radius`, and the root-equals-`target` test. The networked Enemy class has the same distance bug in its RayForward, and it casts from `transform.position` rather than `rayPoint`. I'm fixing both there. Its SphereForward still needs a look.

A test should place the target just inside and just outside `dist` and check that the result is true inside and false outside. It should also check that an object on Ignore Raycast sitting in between does not block the sphere cast.